The main window no longer compiles against the current library code. Its constructor passes named arguments to the update service, the update-found dialog's view model and the main view model that those constructors do not use. It also imports the reports/templates code as if it were a nested type rather than a namespace. Separately, the Windows-1251 code-page encodings are registered only when the main window is built. Any code that reads or writes templates or measurement files without that window, such as a unit test round-tripping a Cyrillic template name, breaks. Both need fixing so the app builds and file I/O works from any entry point.

Today the main window's constructor does two unrelated jobs. It wires up the update service and the main view model. It also calls Encoding.RegisterProvider with CodePagesEncodingProvider, and its comment says later legacy code-page reads and writes depend on that running first. The wiring uses argument names such as updatesFolderName, checkForUpdatesOn, allowMessageWindow, messageWindowService, changesListLink and customNoticeAndQuestionShower. It also passes three null setter callbacks. UpdateFoundViewModel gets noticeTitle, question and questionTitle, and MainWindowViewModel gets getStorageProvider and owner. The file also has a using static SELDARIX.ReportsTemplatesWorks, but ReportsTemplatesWorks is a namespace. The window should import it with a plain using.

The build failures come from the named arguments no longer matching the constructors. The current names are probably softwareName, automaticUpdatesCheckEnabled, showMessageBoxIsNewVersionJustFound, messageDialogService, changelogLink, changelogLinkText and showUpdateFoundDialogAsync for UpdateService. For UpdateFoundViewModel they are probably line1Text, changelogLink, changelogLinkText, line2Text and title. For MainWindowViewModel they are storageProviderGetter and parentWindow. I'll rename the arguments and keep every value as it is: the same literal strings, the same settings reads and the same async dialog lambda. I'll drop the three null setter callbacks, but I still need to check that UpdateService really has no such parameters and that no default behaviour now depends on them.

For the encoding, patching the call into every entry point would be fragile. Tests and tools that load templates never build a window. A better home is a module initializer in the reports/templates assembly that registers the provider. It then runs when that assembly loads, before any Template.LoadFromFile or SaveToFile can use Windows-1251. With that in place the window no longer needs its own call, so I'll remove it there rather than register twice. Registering twice is harmless, but it would hide where the real dependency lives. One thing to check: other assemblies, such as measurement-file or log readers, may encode before the templates assembly loads. If they do, they need the same guarantee.

A test should save a template with a Cyrillic name and several measure points to a temporary file, load it back without creating any window, and assert that the name, the parameter enums and the points match. That exercises both the encoding registration and the round trip. The build itself is what shows the renamed arguments are right.